In several of the HTTP request methods, the local StringBuilder returned by buildQueryParameters() has the same name as the class's requestParameters dictionary field. The code works, but a reader easily mixes the two up. One comment even has to explain that a check refers to the field and not the local of the same name. I want the local builder renamed everywhere it appears so that the two are clearly separate. Behaviour must stay exactly the same: the same URI, the same request body, the same content length and the same content-type choice.

Each request-building method starts by calling buildQueryParameters() and storing the StringBuilder in a local named requestParameters. The class also has a field called requestParameters, a dictionary that gets checked with ContainsKey("XML") to choose the "text/xml" content type. Inside these methods the bare name means the local, and the field is reachable only as this.requestParameters. That is easy to trip over, which is why there is a comment noting that the ContainsKey check uses the field, not the local builder. The shadowing is the real problem, and the comment only works around it.

The fix is to rename the local. Renaming the field would reach further: it is probably read and written elsewhere in the class, and maybe by callers, so that change would not stay inside these methods. I'll name the local queryParameters, which matches the builder method's name and what the value holds. The catch is that in the PUT/POST-style methods the same builder becomes the UTF-8 request body, not a query string. The name is a little loose there, but it still describes where the content comes from, and it is far clearer than a name that collides with the field.

Every use of the local has to change together. There are four spots. In the two GET-style methods it is both the declaration and the string.Format that builds combineURI, where the "?" is always added. In the body-sending method it is the declaration and the UTF8.GetBytes call that feeds ContentLength. In the later method that sets CookieContainer, it is again the declaration and the GetBytes call. If I miss one, the compiler won't help: a leftover bare reference to requestParameters would quietly bind to the dictionary field. Calling ToString() on the dictionary would compile and then send its type name as the body, so I need to grep for any bare requestParameters left inside these methods. The explicit this.requestParameters checks stay as they are, and I'll reword the comment above the ContainsKey check to simply say the dictionary must be non-null.

Tests should confirm nothing changed. For a GET with a known parameter set, the composed URI should be identical, including the trailing "?" when the set is empty. For a PUT/POST, the body bytes and ContentLength should be unchanged, with multi-byte characters still counted in UTF-8 bytes. The content type should still be "text/xml" when the field contains "XML" and "application/x-www-form-urlencoded" otherwise.